The note-sync loops for OnGame, Party, FullTilt and PokerStars name their loop variable `databasePair`. Each item is a single `AbstractPostgre` database, not a pair. The misleading name makes the code harder to read. The name should say what the variable holds, and the four synchronizers should use the same name. Behaviour must not change.

In the OnGame synchronizer, a client note can belong to a player not already in `dbPlayers`. For that case the code loops over `databases` and calls `GlobalController.PlayerLibrary.GetPlayer(ogp.Name, Sites.OnGame, databasePair)`. The variable is typed `AbstractPostgre`, so it holds one database, and "Pair" suggests a tuple or a source/target couple that is not there. Probably the name was copied between files, because the same loop appears almost unchanged in the Party, FullTilt and PokerStars synchronizers.

I'm renaming it to `database` in all four at once so they stay consistent. It is a local rename of the loop variable and its one use in each `GetPlayer` call, with no change in types, ordering or control flow. I'm not pulling the shared loop into a helper; that would be a real refactor and is out of scope here. No new test is needed. The existing sync tests, if there are any, should pass unchanged, and a clean build is the main check.